Some comments in the scene-building code, such as those on BuildCamera and BuildShadow, open with tracking labels like "J17-J22:" and "J27:". Those labels mean nothing to someone reading the code. Each comment should just describe what the method builds, with no label in front.

The comment above BuildCamera begins with "J17-J22:" and the one above BuildShadow begins with "J27:". The rest of each comment already says what the method sets up. For BuildCamera that is the device camera (NatCam's MiniCam), capture, switching, flash and the preview window. For BuildShadow it is the avatar's shadow from Resources/Prefab/model_shadow_01, turned on once the setting is "1". The label codes point to nothing a reader can look up, so they only add noise. I will delete the prefix and capitalise the first word so each sentence reads cleanly. The remaining wording stays exactly as it is.

This touches comments only, so the code behaves the same and no test is needed. Other scene-builder comments, probably in the other parts of this partial Scenes class, may carry the same kind of label. They still need a look so the labels go everywhere at once and the style stays consistent.